Looking up a return code is fragile. If the return-codes XML is malformed, the parser throws instead of returning its fallback "XML not found" code. Asking for the integer form of a null code also throws instead of giving -1. Callers need a usable ReturnCode in both cases, not an exception.

Right now GetReturnForCode builds a default ReturnCode with the requested code and the description "XML not found". It calls LoadXmls when ReturnCodesList is empty, but that call sits outside the try block. So a parse failure on a broken file escapes to the caller, and the fallback is never returned. Moving the load inside the existing try lets the same fallback cover that failure. I will still want to check how the catch handles it. Separately, the integer conversion on ReturnCode only guards against string.Empty. A null Code gets through to the parse and probably throws. The same pattern appears in a second return-code class, so both need string.IsNullOrEmpty, and both should then return -1.

For tests, the existing parser test should assert that GetReturnForCode(null).CodeAsInt equals -1. A new test should write a truncated XML file into Machine.Folder and request "000006". It should pin that the returned Code is "000006" and that ErrorDescription is "XML not found", with no exception.